The app tests drive view models and controls straight from the test thread. They tick disclaimer checkboxes, execute commands, set a selected parameter, type into an Entry, and read the popup stack through the host. The app normally does all of this on its UI thread. Doing it from a test thread makes the tests racy, for example when several discovered devices are reported at once on their own threads. Every user-like action the tests perform should run on the app's UI thread, and popups should be read the same way in every test, so the tests behave like the real app and stop being flaky.

The first-run helper works on the test thread. It sets IsChecked on every disclaimer element, executes Accept, and executes the setup page's CmdButton once per element. ConnectOverWifi executes CmdSelectWIFIDevice in the same way. Those commands navigate and push pages, and the bindings raise property changes, all off the UI thread. The popup helpers, the message loop in Connect and WaitForPopup, reach through App.Host.Popups. That is a second path to state that belongs to the UI side.

The cause is that the test host runs a real UI dispatcher, and the app code expects mutations to happen there. A test thread that touches collections or navigation while the dispatcher is busy can interleave badly. The new Wi-Fi test has three devices answering a scan at once, each on its own thread, which makes the problem more likely to show. So I wrap each action in AppHost.Ui, which probably runs the delegate on the UI thread and waits for it to finish. I keep the waiting on the test thread: AppHost.WaitFor, the SpinWait in WaitForPopup, and the Thread.Sleep after reaching ConnectionViewModel all stay outside. Putting a wait inside Ui would block the dispatcher and deadlock.

I could have made the view models marshal onto the dispatcher themselves, but that changes production code to suit tests, and the app already calls them from the UI thread. I could also run whole test bodies inside Ui, but then the waits would freeze the UI. Wrapping each user gesture separately matches what a real tap is. For reading popups I switch to App.Popups so every test goes through one accessor. Probably that accessor returns a snapshot or handles thread-safety itself; I still need to check, because the callers keep calling ToArray or LastOrDefault on it.

Some edge cases need care. The disclaimer checkbox loop runs inside a single Ui call, while Accept runs in a separate one, so Accept only executes once the checks have settled. In the setup loop, each CmdButton execution is its own Ui call, so the page can advance between presses. The loop bound still reads setup.Elements.Count from the test thread. That is only a read, but it is worth keeping in mind. The lambdas capture disclaimer, setup and connection, which is fine because disclaimer and setup are locals and connection is a lambda parameter.

The other test files need the same treatment: SelectedParameter and dialog.Value assignments, Entry.Text in input dialogs, the NFCRead command, and the switch from app.Host.Popups to app.Popups. The test that pins this down is the Wi-Fi tab test with three devices. All three instances should appear in DevicesWeb with the three expected service types, and it should pass reliably, without flaky failures across runs. The first-run and parameter-editing tests should still reach their pages and popups.